The QR result's reported centre is loose. The test only requires the X coordinate to fall somewhere between 80 and 120, and it never checks Y. Callers need a centre that is exact to the pixel on both axes, so the test should expect 100 for X and for Y.

Separately, nothing checks that a three-channel 8-bit image keeps its colours when it goes through the Ipl converter and back into an RGB24 image. That round trip should be covered by a test.

`CFviQRData.Center` currently just returns `CodeGeometry.Center(Handle, Index)`. The existing test only asks for X to be between 80 and 120, which suggests that value drifts off the true centre. My guess is that it averages every corner point, and that includes alignment-pattern points. `ApptsCount` counts the points beyond the first three, so those extras would pull the average toward one side. A better definition of the centre is the midpoint of the two finder points on the symbol's diagonal, the first and third corners (bottom left and top right). I'll compute that from `CodeGeometry.Corners`. When fewer than three corners come back, I'll fall back to the old `Center` call rather than index past the array. I still need to check the element type of the corners. If it is integral, the halving truncates, but a rounding tolerance of 0 on 100 should still pass.

For the test, I'll assert both X and Y equal 100 to zero decimal places, replacing the range check. I'll also add an Ipl round-trip test. It fills a 1×1 UC8 three-channel image with 200, 120 and 40 in channels 0 to 2, converts it to IplImage and back into RGB24, and releases the converter. The test then compares the pixel against Color(200,120,40). That pins down that channel 0 maps to red and that the channels are not swapped the way a BGR layout would swap them.